When a sales order in the QuickBooks response has more than one item group, the lines inside the groups are not kept correctly. Each group's nested lines are written from the first slot again, so a later group overwrites the lines of an earlier one. An order whose groups hold more lines than the order has direct child elements can also overrun the per-line arrays. Every line nested in every group of an order should be kept, in order, with nothing lost or overwritten and no failure on large groups, so that exports show the full order.

Today each SalesOrderRet gets fresh per-line arrays, all sized by childrenNode.ChildNodes.Count. That works for plain lines and for the groups themselves, because each SalesOrderLineRet or SalesOrderLineGroupRet is one direct child of the order. The lines nested inside a group are different. When the loop meets a SalesOrderLineGroupRet, it declares int k = 0 right there and fills GroupLineTxnLineID, GroupLineItemFullName, GroupLineQuantity and the other GroupLine arrays by k. So k starts over for every group, and the second group's lines land in the same slots as the first group's and replace them.

There is a second problem under the first. Even with one group, the nested lines are not children of the order, so their count has no tie to ChildNodes.Count. A group with many lines in an order that has few other elements can push k past the end of the arrays. Once k carries across every group of the order, that gets more likely, so the sizing has to change along with the index.

My fix has two parts. I move the declaration of k out of the group branch and reset it to 0 where i is reset, at the start of each order, so it counts nested lines across all groups of that order and still starts fresh for the next order. Then I work out groupLineSize as the larger of the order's child count and the number of SalesOrderLineGroupRet/SalesOrderLineRet nodes under the order, and use it for the group arrays, the GroupLine arrays, and Other1 and Other2. Those are the arrays that are indexed by nested line, either here or probably in the export code, which still needs a look to confirm how it walks them. Other1 and Other2 are already given fresh arrays a second time at this point, so only the size of that second set changes. I could switch to lists or grow the arrays as I go, but every reader of SalesOrderList and the export expects fixed arrays, and the sibling readers allocate the same way. Keeping arrays with a computed upper bound keeps the change small and the shape the same everywhere. Taking the max rather than only the nested count keeps the old size when an order has no groups or few nested lines, so nothing indexed by the old bound shrinks.

Edge cases: an order with no groups gets a nested count of 0, so groupLineSize equals the old child count and behaviour is unchanged. A group with no nested lines adds nothing to k. Whitespace or comment nodes, if any, only add to ChildNodes.Count and so only make the arrays larger. The plain-line arrays keep their current size, since plain lines are still direct children.

The same flaw is in the other readers that build SalesOrderList from the same XML, so they need the same treatment: a per-order nested-line counter reset with the other indexes, and the same groupLineSize sizing for the group, GroupLine, Other1 and Other2 arrays. In the reader that already keeps k at method scope, the fix is a reset of k per order plus the sizing, and its comment about k should say it covers the groups of the current order. The export side probably needs a look to check that it reads GroupLine entries up to the nested count rather than stopping at a per-group count.

A test should feed an order with two groups of several lines each and check that every nested line appears once, in document order, with the second group not overwriting the first. Another should use an order with a single group holding more lines than the order has direct children and check that nothing is thrown and all lines are kept. A third should parse two orders in a row and check that the second order's nested lines start at slot 0, and a plain order without groups should come out exactly as before.